The host console's screen dump reports the scene, GUI, windows, clock, sounds, creatures and player, but not how lit the world is. Tests cannot check day/night lighting. The dump should also report the sun's height above the horizon and the current ambient light colour.

Screen() in HostConsole writes out what the player would see. After the time line, which comes from TimeMaster.instance.timeDisplay when a TimeMaster exists, it goes straight on to the playing AudioSources. Nothing tells a test whether the sun is up or how dark the scene is. A test that checks the day cycle or lighting would have to reach into the scene objects itself instead of reading the dump, which is what the other checks do. I'll add one line beside the time line. It gives EnvironmentControl.instance.sun.angleFromHorizon rounded to whole degrees, plus RenderSettings.ambientLight.

I guard it the same way as the clock, on EnvironmentControl.instance, so scenes without an environment (menus, probably) print nothing rather than throwing. I print the colour as a Vector3 of r, g and b. That leaves out alpha, which says nothing about brightness. Rounding the angle keeps the line stable between frames so tests can match on it. The comment above Screen() needs to name the new contents too. A test should probably start a game, read the sun height, advance time, and check that the angle and ambient colour change.